The contact/provider window's view model has fallen out of step with the shared pieces it uses. Its error prompts pass only a width to the message box helper, so they don't get the fixed size the other dialogs now use. The provider summary also reads the phone number from a property that the facilitator model probably no longer fills, so the number can show up blank. I want every prompt in this view model sized consistently with the rest of the app, and the summary to show the provider's real phone number again.

Right now every failure path in this view model calls MessageBoxHelper.Show with a message, the caption "提示", MessageBoxButton.OK and a width of 347. That covers the two "显示服务商信息失败！" cases, the "打开在线客服失败！" case when _funType is "1", and the three close-window handlers that log "关闭窗口传入的参数类型不为Windows类型" and ask the user to "请重新关闭窗口！". None of these calls gives a height. When the summary loads, the provider fields are copied from fmodel: address, facilitatorName, telephone and email.

The shared code around this is being renamed and reshaped. For example, the download code elsewhere now checks ResultTypeEnum.OK, MD5Error and Error. The helper call and the facilitator model probably changed the same way. The dialog is meant to take a height of 187 next to the width, and the model probably now keeps the number under phone instead of telephone. If that is right, this file either won't build or will show an empty phone field, depending on whether the old members are still there. I still need to check the helper's overloads and the model's properties to confirm this.

I'll pass 187 as the extra argument at every call site in this file. Adding a default height inside the helper would hide the change, but it would also quietly change every other caller, and the other dialogs appear to set both sizes explicitly anyway. So I'll keep the calls here explicit and the same as each other. I won't touch the messages, captions, buttons or the 347 width. The comment near ShowAppSummary says a failure there shows a message box and not the network-fault panel, and that stays true. For the phone number, I'll read from the model's phone field. Keeping a fallback to telephone would only hide a model that is still out of date.

I'll search the rest of this view model for any other Show calls that still pass only a width, and any other reads of telephone. Other modules may have the same four-argument calls and need the same fix. To test it, I'll load the summary with a facilitator model whose phone is set and check that Phone holds that value. I'll also trigger the empty-argument path with _funType "1" and with another value, and check that each shows the right message at 347 by 187. Passing a non-Window argument to each close command should bring up the "请重新关闭窗口！" prompt at the same size.